In the map chip drawing code, the build-stock count label is positioned using variables named only `x2` and `y2`. The names say nothing about what they hold, which makes the placement logic harder to follow. Give them clear names without changing where the count is drawn.

When `state_` is 1 and the chip model is not infinite, the code reads `GetBuildStock()`. It works out a screen position from the chip's `drawX_`/`drawY_`, the model height and `sizeHeight_`, plus the `x` and `y` offsets. It then passes that position to `apdat_.DrawNumImage` with the "×<0>" string. The two locals are named `x2` and `y2`. Those names read like generic second coordinates, so it is easy to confuse them with the outer `x` and `y`. The comment about rising 29px per extra row also ends up explaining a variable whose name does not match it.

I'll rename them to `stockX` and `stockY` so they describe the stock label's position. The arithmetic stays exactly as it is, so the output is unchanged. Both variables are scoped to this block, so nothing else refers to them. Extracting a helper would be more churn than this warrants. Any check should confirm that the stock number still renders at the same spot, including for models taller than one row.